The local variables that seed the wind are named seedUp, seedPeriod and seedTemp. These names do not say what the values do in the call to wind.Init, so the setup is hard to follow. They should be renamed to match their role, with no change in behaviour.

After the marks and lines are added to the world, the code draws three values from random and passes them to wind.Init in the order seedTemp, seedUp, seedPeriod. The first is a double taken from random.Next(), and the other two are ints. The names hint at temperature, an "up" value and a period. That probably does not match what Init does with them. Going by argument order, the first value looks like a start time and the other two look like generic seeds. I should still check Init's parameter names to confirm that.

I only rename the locals and keep the order in which random.Next() is called. That keeps the same random sequence, so worlds built from the same seed get the same wind. Moving the declarations around would change which draw lands in which variable, so I avoid that. Nothing else needs to change. A test would only need to confirm that the wind output for a fixed random seed stays the same.